The volume meter works backwards. Turning it on unhooks its handler from IRecordingSystem.OnSetVolume, and turning it off hooks the handler up. Also, when the audio wizard completes off the UI thread, the completion handling runs twice. The meter should follow its enable flag, and wizard completion should fire exactly once.

VolumeMeterEnable currently removes DoSetVolume from IRecordingSystem.OnSetVolume when aEnable is true and adds it when false. So enabling the meter removes a subscription rather than adding one, and each disable call stacks another subscription. The fix is to swap the two branches so that true subscribes and false unsubscribes. Calling disable without a prior enable stays harmless, because removing a handler that was never added does nothing. I should check whether any caller compensated for the inversion by passing the opposite flag.

In DoAudioWizardComplete, the InvokeRequired branch calls BeginInvoke and then falls through. The calling thread therefore also runs mPeripheralControl.activate() and raises AudioWizardCompleteEvent, and the marshalled call runs them again. Returning right after BeginInvoke fixes this. It keeps the asynchronous marshalling instead of switching to a blocking Invoke. Tests should pin down that enabling delivers volume events and disabling stops them, and that an off-thread completion raises AudioWizardCompleteEvent only once.